Calls to DATEV tools fail or misbehave when the configured DATEV program folder already ends with a backslash: the tool path then gets a doubled separator. Whatever way the folder is entered, the path to the tool executable should come out correct.

RunDatevTool builds the tool path by taking Settings.DatevProgFolder, trimming it, then appending a literal backslash and the tool name. If the setting already ends in a backslash, as people often type folder paths, the result has "\\" before the tool name. That path goes into the "Datev-Aufruf" log entry and into the ProcessStartInfo handed to Process.Start. Windows usually tolerates a doubled separator, but it looks wrong in the log, and this kind of hand-built path probably breaks in other ways too. Path.Combine, which the new test fixture also uses, adds a separator only when one is missing, so I use it with the trimmed folder and ToolName.

Edge cases: if the folder is empty, Path.Combine returns just the tool name, where the old code gave "\" plus the name. Whether the process should then be resolved that way needs a look. If ToolName were ever rooted, Path.Combine would drop the folder, but tool names are plain file names. I keep the trimming. A test should check that a folder with a trailing backslash and one without both give the same tool path in the log entry.